The URDX contest add-in no longer builds against the current core library. The core has reworked parts of its public API: how Ukraine is named among the countries' areas, the set of visibility levels for contact diagnoses, and how new multipliers are recorded. The referee still uses the older forms. We want the add-in to compile again and to score exactly as before. Ukrainian owners and partners must still be recognised, country and Ukrainian-region multipliers must still be counted per band, and the band marker on each contact must stay visible in reports.

The referee resolves the owner's country once in BeforeFight and each partner's country in BeforeProcessingFighter. It tests both against Area.Europe_Ukraine to set isFighterUkr and isPartnerUkr. For Ukrainian partners it also upper-cases the received region. Each contact gets a "<band>" diagnosis with ActionDiagnoseVisibility.Public. Country multipliers, and region multipliers for Ukrainian partners, are recorded by calling DiscoverMult(fighter, entry) with a NameBandMultEntry. Those three names now belong to the older core API, so the file stops compiling. The import of ZENTALIO.Core.Actors probably no longer serves anything here either.

I could add compatibility aliases to the core so the old names still resolve. But the other add-ins are being moved to the new names in the same sweep: Area.Russia, Area.Kazakhstan, Area.Mongolia, fighter.Owner. Keeping both spellings would leave two ways to say the same thing. So I update the call sites instead. The Ukraine check becomes Area.Ukraine, both here and in the category naming that appends " _UKRAINE_". Those two must change together, or category and scoring could disagree about who is Ukrainian. I drop the unused import.

The visibility choice needs care. The remaining levels include All and Empty, and other add-ins are moving their band markers to Empty. This marker was deliberately public, so I map Public to All. That should probably keep it visible to everyone, but I still need to confirm what All means in the core. The new DiscoverMult takes only the multiplier entry. That fits this code, because the referee already increments mult and adds its own diagnosis when a multiplier is new. I should still check whether the old overload attached anything to the contact on its own, such as its own diagnosis. If it did, that output would now be lost and I would need to add it here. The region entry keeps its upper-casing, so region matching should still ignore case.

A test should pin down scoring. It should run a log from a Ukrainian owner and one from a non-Ukrainian owner. The first country contact on a band should count as a multiplier, and a repeat on the same band should not. A Ukrainian region received in lower case should count once per band and match the same region in upper case. The "<band>" diagnosis should appear on each contact at the expected visibility, and category names should still carry the Ukraine suffix.